Several parts of the code refer to members of two condition-type enums under names those enums do not define. They use other names for existing conditions, such as schedule orders, last-price, ask-one and bid-one thresholds, and the app-side price comparison codes. They also use a few conditions the enums cannot express at all: stop orders, market orders, buy and sell rebounds, and loss or profit cross triggers. As a result that code does not build against the shared enums. Both enums should accept these names, while every existing member keeps its current value.

The first enum lists contingent-condition codes from TORA_TSTP_CC_... and TORA_TSTP_CREDIT_CC_... members, ending at TORA_TSTP_CC_PricePencentLesserThanPrice = 0x70. The second ends at BidPriceLesserEqualStopPrice = 0x37, and its members describe last, ask-one and bid-one comparisons against a stop price. Code elsewhere spells these conditions differently. It uses BuyTriggerPriceHigher, TSTP_CCT_LastPriceGreaterEqualThan, SellPriceGreaterEqual, AppCCPriceGE and similar names, and it expects a few states with no counterpart here. Sibling enums for connection states, business codes, small-order handling, execution types and option strategies have the same gap, so I am closing it the same way across all of them.

For the names that mean an existing condition, I add enum members that equal the existing member, for example BuyTriggerAskPrice1Higher = TORA_TSTP_CREDIT_CC_AskPriceGreaterEqualStopPrice and AppCCBidPriceLE = BidPriceLesserEqualStopPrice. An alias carries the same numeric value, so a value built under either name compares equal, switches the same way and serializes to the same number. The alternatives are worse. I could rewrite every caller to the canonical names, but the callers are spread out. I could keep a mapping table between parallel enums, but that doubles the types. Some concepts get several aliases. For example, the last-price-greater condition is reachable as both BuyTriggerPriceHigher and TSTP_CCT_LastPriceGreaterEqualThan.

For the conditions with no existing member, I need fresh values. In the first enum I number them from 0x100 through 0x105. That is well clear of 0x70, so none of them can equal a real condition code. Whether these codes ever reach a wire or an API still needs a look. If the underlying type or a downstream converter assumes small codes, values at 0x100 and above may not survive the conversion. The trailing comma after the former last member is also needed, since it is no longer last.

Aliases have a cost. Enum.ToString and GetName may return an alias instead of the canonical name when several names share a value. The aliases carry no FieldDescription, so a description lookup that goes through the name could come back empty. Any display or logging that relies on those descriptions probably needs checking. A test should check three things. Each alias should equal its target's numeric value. The new states should be distinct from every existing value. The description lookup should still yield the original text, for example "当日涨跌幅<=" for 0x70 and "买一价 ≤" for BidPriceLesserEqualStopPrice.